Bonus quests never happen today. After a quest is cleared there is no chance of a bonus quest turning up, the player never sees the announcement, and nothing about it is saved for the user. When a cleared quest's episode rolls an encounter, the player should see the bonus quest modal with its gold-chance text once they are back at the hub, and the unlocked bonus episode should be recorded on the user's data.

The test drives a real run. It enters the hub, walks through the quest menus into the first chapter, episode and stage, picks a helper and starts. It then taps through battle turns until the Result scene appears and taps ButtonNext a few times to get back. Right now nothing along that path decides whether a bonus quest is met, so the user record gets no bonus_episodes entry and no ModalBonusQuest opens. I'm tying the roll to the episode's encounter_rate in its stored data, so a test can make the outcome certain by setting it to 100 on episode 3. The server-side result handling probably needs to roll against that rate, write the episode under the user's bonus_episodes keyed by its id, and return it. The hub then has to open the modal from that response.

The test checks three things. The modal opens, its bodyText is the exact colored gold-chance line, and server user 1 has bonus_episodes["3"] set. The battle loop has a limit of 12 turns so it can't hang. The extra waits between taps allow for the scene changes.